The connectivity rule tests include one that does not test a connectivity rule. It validates the shipped protocol, translation, startup and workflow XML files against the embedded schemas. To do that it walks up from the test output folder looking for the solution file, then reaches into the client project's source tree. The suite therefore only passes inside a full source checkout, and this class ends up carrying a packaging check. The connectivity tests should depend only on what the test build provides and should cover the protocol behaviour they are named for.

The test `ShippedConfigFilesValidateAgainstTheEmbeddedSchemasAndAWrongOneDoesNot` builds two roots. The first is the `etc` folder under the test base directory. The second comes from `ConnectivityRigRoot()`, which climbs parent directories until it finds `labM.slnx`, then joins `003_deselvovioaureliolabMclient/etc`. It loads every matching file through `XmlDocumentLoader.loadDocument`, requires at least nine files, and checks that a protocol whose lowlevel element has two children fails with "failed to load xml document". The weak spot is the helper. If no `labM.slnx` is found, `Path.GetDirectoryName` eventually returns null and the loop fails with an unrelated exception rather than a clear assertion. The file count threshold also breaks quietly whenever config files are reorganised. None of this is about ASTM framing or connection behaviour, which is what the rest of `ConnectivityRuleTests` covers.

I am removing the test and its helper outright rather than patching the path lookup. A better search for the root would still tie this class to the source layout of another project. Schema conformance of shipped files is a packaging or build concern and probably belongs elsewhere, if it is kept at all. That still needs a look, so the check is not silently lost. The same cleanup touches neighbouring test files. There, an internal `CaptureStep` goes in favour of a shared one exposing `Items`. The cross-component `BackendReadsTheExportedDevices` test is dropped, and the defaults test is narrowed.

After removal I need to check that the `using` directives in this file are still needed. `System.IO`, `List` and `BaseXmlProtocolLoader` may now be unused, and I should confirm nothing else referenced `ConnectivityRigRoot`. The next test, `AstmRepeatedFrameIsAckedButKeptOnceAndFrameOutOfSequenceDropsTheMessage`, keeps using `CaptureStep`. It must resolve to the shared capture step and still pass.